The rows in the form's main table layout have fixed pixel heights, so the controls don't adapt to the space the panel actually has. When the panel is scaled (for example at a higher display scaling) or resized, the rows can clip their contents or leave a gap at the bottom. The rows should share the panel's height evenly. A smaller companion dialog has the same problem and needs the same fix.

Right now tableLayoutPanel1 declares six rows, each a RowStyle of SizeType.Absolute at 34 pixels. That is 204 pixels inside a panel sized 776 by 210, so the layout only fits the designer-time size. If the panel gets taller, or its contents scale up because of font or DPI changes, the rows stay at 34 pixels. The extra height collects below the last row, or the controls in each row get cropped. The cause is the absolute sizing, not the control placement.

I'm switching every row to SizeType.Percent at 16.66667, which is one sixth each. The rows then split whatever height the panel has, and at 210 pixels each row stays about the 34 it is today. I could raise the absolute values, but that only moves the breaking point. I could use AutoSize rows, but then the rows would fit their contents and not fill the panel. Percent rows are the only option that tracks the container. RowCount stays 6 and the panel's size stays the same.

The other dialog has a three-row panel at 476 by 108 built the same way, so it gets 33.33333 percent per row. I should check other forms for the same pattern. A check should open both forms at 100% and a higher scaling, and at a taller size. No row should clip, and no blank band should appear below the last row.